The kingdom castle-defence responses (defence config, protect requests and list, battle log, reward, defender list refresh, last message, cancel protect) need to be dispatched by message id in a switch statement. Today that fails to compile because these message ids are mutable static fields, not compile-time constants. They should be usable as case labels, and the numeric protocol values must stay exactly the same so client and server keep agreeing.

Right now every opcode in GGMethod, including KINGDOM_THU_THANH_CONFIG, KINGDOM_REQUEST_PROTECT, KINGDOM_THU_THANH_ME, KINGDOM_PROTECT_LIST, KINGDOM_BATTLE_LOG, KINGDOM_GET_REWARD, KINGDOM_REFESH_DEF_LIST, KINGDOM_LAST_MSG and KINGDOM_CANCEL_PROTECT, is a public static int. C# only accepts constants as case labels, so a handler that switches on the incoming id cannot name these fields. I could write an if/else chain instead, but a switch reads better for a growing set of castle-defence responses. So I'll make just these ids const, keep their values as they are (2009 through 2017, and 2016 for cancel protect), and leave the other kingdom opcodes as static int for now, since nothing needs them in a switch yet.

There are a few catches. A const can't be assigned, so I still need to check that no code writes to these fields at runtime. Const values get inlined into whatever code uses them, which is fine inside one build. Some ids also share values: KINGDOM_CANCEL_PROTECT and KINGDOM_CONQUEST_STATUS are both 2016, and KINGDOM_PROTECT_LIST and KINGDOM_PROTECT_STATUS are both 2012. If both of a pair ever become case labels in the same switch, the compiler rejects the duplicate, so the handler should use only one of each pair. To test it, I'll send each of these ids to the new handler and check that the right branch runs and that the numeric values haven't changed.